The 300 ms search debounce is hardcoded in many search fields, such as the risk table filter, admin users, visitors and the who's-here page. We want one shared value for it. That keeps every search box consistent and lets the delay be tuned in a single place.

In RiskTableFilter, the search field passes a literal 300 as DebounceInterval, together with Immediate set to true. Because of that, a change fires 300 ms after typing stops. The same literal appears in several other components. Some pass it as an int, and others, such as VisitorsPageContent, AdminUsers and the property page's MudTextField, pass 300d. Nothing ties these values together, so they can drift apart when one gets edited.

I'll add a shared constant, TextFieldConstants.RegularDebounceInterval, in the Components.Constants namespace. Each call site then references it and imports that namespace. The constant's type needs care. Call sites that currently pass 300d probably feed a double parameter, and the render builder does not convert types for us. If I passed a plain int there, it would probably fail when the parameter is set. So I keep an explicit (double) cast at those sites, and the int sites stay as they are. The existing comments saying "300 ms" remain true as long as the constant holds 300. A test should pin down that the search still debounces at that interval.